Two problems in the namespace-move updater. Namespace moves are missed on generic type references. When such a reference is qualified, its type arguments can be lost. Separately, a config marked ForceUpdateRound can fail to trigger another pass if a later replacement in the same pass has no such flag. Both produce incomplete or broken updates to user scripts.

Today VisitGenericName only walks the type arguments. It never checks the generic name itself for a namespace change, so something like a qualified `Foo.Bar<T>` whose namespace moved is skipped. If a generic qualified name does reach the replacement path, it replaces the whole candidateNode's source range. That would overwrite the `<...>` argument list with just the replacement text. My plan is to call CollectNamespaceUsage on the generic node. When the candidate is a QualifiedNameSyntax whose Right is a GenericNameSyntax, I end the replaced range at the identifier using AsSourceRangeWithExplicitEndLocation, so the type arguments stay as written. The arguments are still visited separately, because configs can target them too.

The second bug is that RequiresAnotherPass is assigned, not accumulated. The last replacement in a pass wins, and an earlier forced round gets cleared. I'll switch to |= here and in every other step that sets this flag. Tests should cover three cases: a forced replacement followed by a non-forced one in the same file, where the second pass still happens; a generic qualified type reference whose namespace moves; and the type arguments surviving unchanged.